Connected clients learn about group metadata changes only through a batch sync broadcast. When a group's loading state changes, nothing tells the browsers, so their views go stale until the next sync. The server should push each group state update to every connected client as it happens.

Right now the notifier has one push path. It gets the hub context for GroupHub through GlobalHost.ConnectionManager and calls syncGroupMetaDataBatch on Clients.All. That call carries a list of BaseLoadingStateInfo built by mapData from CollectOffice365GroupReturnCommand objects. Nothing sends a single group's state change on its own. I'll add a static method that takes a StateUpdateData and broadcasts it to all clients as updateGroupState. It fetches the hub context the same way the batch method does, so it can be called from outside a hub, for example from bus handlers.

I could route the update through mapData and the batch call instead. But that would force a one-item list and a command type that doesn't fit a plain state update. A separate client method keeps the client-side handling clear. The file needs a using directive for the SignalR Model namespace, where StateUpdateData probably lives. I still need to check two things: that the client script registers an updateGroupState handler, and that some caller actually invokes the new method. A test should pin that calling the method sends exactly one updateGroupState with the same object passed in.